The `ButtonAction` data-access `Get(string ButtonSerialNumber)` method has a misspelled local variable, `entitie`. It is part of a wider naming cleanup where a generic delete parameter and a services comment also carry misleading names. The aim is readable, correctly spelled names that don't confuse whoever reads or searches the code next. Behaviour must stay exactly the same.

Right now `Get` declares a local `entitie` of type `CloudDTO.Admin.DtoClasses.ButtonAction`. It fills it inside the try block from a LINQ query on `metaData.ButtonAction`, filtered by `ButtonSerialNumber`, projected, cached for 120 under the class name, and read with `FirstOrDefaultAsync`. Afterwards it wraps the value in a `SuccessResult`. The exception path returns an `UnexpectedResult` and never touches the variable. The only problem is the spelling, which looks like a typo and makes a search for "entity" miss it. I'm renaming it to `entity` at its declaration, the assignment, and the return.

This is a local, so no signature, caller or query changes. The query chain, cache duration and tag stay as they are. Alongside it, I'm renaming the generic `Delete` parameter from `BillingSmsId` to `Id`, since it applies to any `T`. I'm also correcting a comment that says CloudRealTime over an MQTT client registration. There's nothing new to test beyond confirming the project still compiles and existing tests for `Get` still pass.